In the ground-current calc, the local variable names do not match what they hold. The real part is called `rattle` and the imaginary part is called `realAmps`. Please name them for what they are so the phasor math reads correctly and can be maintained.

The calc reduces three phase magnitudes to one residual, assuming ideal 120° spacing. The real part is ampsA minus (ampsB + ampsC) times SineOf30. The imaginary part is (ampsB − ampsC) times CosineOf30. The result is the square root of the sum of their squares. The math is right, but the real part sits in a variable called `rattle`, whose meaning is unclear. The imaginary part sits in `realAmps`, which is simply wrong. The comment just above says "real part", so anyone checking the formula against it is pointed at the wrong term.

I am only renaming, to `realAmps` and `imaginaryAmps`, with no change to the arithmetic. The magnitude is symmetric in its two terms, so the published value stays the same. Other calcs are getting the same cleanup of misleading names. A test should pin the examples in the comment: balanced 100 A phases give 0, and 100/0/0 gives 100 A.